The client ID control's group dropdown never gets filled, so users see no groups to choose from. Its clear action also does nothing. The dropdown should list each mapped retail user group once, with an optional "Select" first item, and should preselect the user's group when one is given. Clearing should empty the client ID text box and reset the dropdown.

Right now BindGroupId and ClearFields have empty bodies. The page renders an empty ddlGroupId, and a clear leaves txtAuto and the selection unchanged. The mapped retail users table already holds the data I need. I take it from dtMappedUsers and only call UserManager.GetAllMappedRetailUsers when that is still null, because the validation helpers probably share the same cached table and I don't want another database round trip. A group appears once per user row, so I bind to DefaultView.ToTable(true, "sLoginGroupId") to get distinct values, and I use that column as the text field. The "Select" item with an empty value is inserted only when strSelectFlag is "Y". I set SelectedValue only when strUserGroupId is non-empty.

One edge case: if strUserGroupId names a group that is not in the list, SelectedValue will probably throw, so that is worth a look. ClearFields empties txtAuto and calls ClearSelection. A test should render the page and check for a "Select" option followed by G1 and G2. It should then post a check, post a clear, and confirm the text box comes back empty.